The sync code produces a pile of compiler and analyser warnings: exception variables that are caught but never used, leftover locals, redundant casts and a duplicated database read of the file's version setting. The noise hides real warnings. Please tidy these spots without changing behaviour, so that the build output is clean and the code is easier to read.

In this file, the template selection opens a command to read `Setting` from `tblHR` where `Item = 'Version'` into a local `ver`, then uses `ver` both for the "7o" branch and in the "Unsupported file version" message. There is probably already a `fileVersion` variable in scope holding that same setting, so the second query duplicates work. I plan to drop `ver` and its query and use `fileVersion` in both places. Before I do, I still need to confirm that `fileVersion` is read from the same row and not defaulted differently. If it can hold a fallback value where `ver` would have been null, the "7o" check and the error text could behave differently. The outer `catch (Exception ex)` only copies `ex.Message` into an unused `msg` and rethrows. Switching to `catch (Exception)` keeps the `throw;` and the stack trace exactly as they are.

The same kind of cleanup applies in the other sync files. That covers unused exception locals, redundant casts on integer progress values and on `GedcomRecord` list items, and extra locals when resizing images. Dropping those casts only compiles if the element types already match, so a build confirms it. A test should pin that a "7o" file still picks `new7-5o.fdb` and that an unknown version still throws with the version in the message.